On the hero card, Dragon Knight has two races, but only one race icon appears. The second race sprite is set and then left off-screen, so the extra race shows only in the text line. Dragon Knight's card should show both race icons next to the class, skill and info icons, laid out evenly, so it matches its info line.

Right now FormVidget places RacePic, ClassPic, SkillPic and InfoPic in a row, with InfoPic at x 1.5. It parks Race2Pic at x 9999 to hide it. For Dragon Knight the branch assigns Race2Pic.sprite = Races_pics[4] and sets T_Info to "Human    Dragon    Knight", but Race2Pic is never moved. That is why the second icon never appears. Moving only Race2Pic into view would crowd the existing four icons. So inside the Dragon Knight branch I will lay out all five icons again, spaced 0.9 apart from -1.8 to 1.8, with Race2Pic at -0.9 beside RacePic. Every position reuses RacePic's y and z. RacePic's y and z do not change, so reading them after RacePic has moved is fine. The stale comment about keeping Race2Pic hidden should go.

One-race cards keep the default layout with Race2Pic at 9999. A test should check that card 3 puts RacePic at -1.8 and Race2Pic at -0.9. It should also check that the info text and the Knight class sprite stay as they are, and that one-race cards still hide Race2Pic.